Callers of the uploader's Upload method get back an unnamed three-part tuple, so they have to read Item1/Item2/Item3 to get at the success flag, request and response. The result's parts should carry meaningful names. Separately, IAppInfo should resolve without ambiguity to the Amazon.CloudDrive type.

Upload currently returns Task<(bool, HttpRequestMessage, HttpResponseMessage)>. The XML doc already describes the parts as a success flag, the request and the upload response, but the signature doesn't carry those names. Callers end up writing Item1-style access or deconstructing by position. I'll name the tuple elements Success, Request and Response. This changes only the compile-time names, not the runtime type. Positional deconstruction and ItemN access at existing call sites probably keep working. Overrides of this virtual method need a look, since an override whose tuple element names differ is likely to be rejected.

I'm also adding an alias that pins IAppInfo to Amazon.CloudDrive.IAppInfo. It sits alongside the using directives other files are adjusting (HealthMetrics as a static import, the Common.Domain imports being dropped), so the name probably has more than one candidate somewhere in those namespaces. An alias fixes that without fully qualifying every use. A test should check that callers can read result.Success, result.Request and result.Response.